The user-facing date-time format uses three y's for the year, so years are read and shown without padding to four digits. Dates in this user control should always show and parse a full four-digit year, giving consistent output like 2024/05/01 12:00:00.

The user control keeps its user-facing date-time format in m_strDayFormat, currently "yyy/MM/dd HH:mm:ss". The conversion method copies it into sformat and uses it to convert dates. In .NET, "yyy" means at least three year digits, so a year is not zero-padded to four digits. The comment next to sformat even says this, so the three y's look like a typo rather than a choice. Changing the field to "yyyy" makes year output a fixed four digits and matches the usual year/month/day layout.

I am fixing this at the field initializer and not by reformatting the year somewhere else, because every use that relies on the default picks it up. I also need to correct the comment so it describes four digits. Any subclass or caller that sets m_strDayFormat itself is unaffected, but it is probably worth a look to see whether any of them copied the three-y pattern. A test should format a date with a year below 1000 and check the zero-padded four-digit output. It should also round-trip a normal date through the format.